On the Data Entry form, several controls do nothing today. The Activate Data Entry Spreadsheets button on a spread tab does not size or enable that spread's shot and geophone grids, so there is nowhere to type the records. Cancel does not close the form. When a stored survey is reopened, the shot grids have no column headings. Tabs for spreads beyond the entered count still show their controls. Right-clicking a field caption should explain the field and the values Accept allows. All of this should work the same on the second data-input form.

Today the loading code fills the tables of all nSprds spreads and then calls ResetSpreadControls once, which shows the controls of the first n spread tabs and hides the rest. The data goes back in, but nothing heads the shot grid's columns. The per-tab Activate Data Entry Spreadsheets buttons, cmdOpenGrids1 to cmdOpenGrids5, probably have no handler, and neither does cmdCancel. So a fresh survey has no sized, enabled grids to type into, and Cancel leaves the form open. frmDataInput has the same buttons and captions, and it has the same gap.

The core piece is a routine that takes a form and the button that was clicked. It reads the spread number from the last character of the button's name. It then uses Controls.Find with searchAllChildren to locate sprdShotK, sprdGeoK, editnShtsK and editnPhnsK, because those controls sit on tab pages rather than directly on the form. The shot grid gets one row per shot point and the nine columns that Accept reads: Symbol, Type, Elev, X, Y, Z, Uphole, Time Adj and Code. For the geophone grid I reuse SetSpreadSheetRowsCols with the shot and geophone counts. That should give elevation, X and Y plus a time and a layer column per shot, though I still need to check its column arithmetic against the nine columns Accept expects for three shots. Both grids are then enabled.

I make the routine Friend Shared on frmInput so that frmDataInput can call it with itself as the form, rather than copying it. The grids may be the .NET FpSpread or the ActiveX AxfpSpread, so the routine branches on type. The .NET branch sets ColumnCount, RowCount and the column labels. The ActiveX branch sets MaxCols and MaxRows and writes the header text at row 0. SetSpreadSheetRowsCols is called with the matching cast in each branch, and it probably has overloads for both grid types. On reload I call the same routine for spreads 1 to nSprds, reaching each button through tabInput.TabPages(i). This way the headings come from one place. Because the edit boxes already hold the stored counts at that point, resetting RowCount should not drop any stored rows.

After each button click, and in frmInput's Activated handler, I call ResetSpreadControls with Val(editnSprds.Text), so the tabs follow whatever spread count is currently typed. A blank count box gives Val of 0, which hides every spread tab's controls. A blank shot or geophone count likewise gives grids with no rows, which seems acceptable.

For the help text, one MouseDown handler covers the General-tab captions, editMaxShts, chkXtrue and the four captions on each spread tab. It passes them to a shared FieldHelp routine that returns early unless the right button was pressed. To keep a single case per field, it trims trailing digits 1 to 5 from the sender's name. That lets lbledat1 and lbledat2 share one text, as do the five copies of lblnShts. Every name in the Handles list must have a matching case, or Msg reaches MsgBox unassigned. The texts state only the ranges and defaults that Accept applies, such as 1 to 5 spreads, Exit from -6 to 6, and Slimit and Tlimit falling back to 0.5 and 10. frmDataInput gets the same two handlers, forwarding to the shared routines.

Tests should type a two-spread survey as a user would. Clicking the button must give a shot grid with 3 rows and 9 columns and a geophone grid with 12 rows and 9 columns. After accepting and reopening, every cell should come back per spread, and shot column 3 should be labelled "X". A survey with one override record should run through the override form and store its velocities. Cancel must hide the form and leave the stored survey untouched.